The customer info screen ("اطلاعات مشتری") is meant to show a customer's account and contact details and sales total. Today it shows a credit figure that users don't need, and no contact details at all: manager, economic code, address, telephone and mobile are missing. Its sales total also adds up every invoice row for the customer, whatever the document type, not only sales and sales returns. Users want the contact fields shown on this screen and a sales total that counts only sales, net of returns.

FrmCustomerInfo runs a single query keyed on @DetailCode1 against dbo.A_DetailAccIdent. It joins dbo.CompanyPersonIdent on DetailAccCode to get Spec15 and Spec37 (national code and GLN). It also joins a grouped sum of dbo.GoodCredit to get a Credit column. SalesTotal is a correlated subquery over dbo.FactV that treats TypeNo 12 as +1 and every other type as -1. Because it does not filter on type, every non-sale document row for the customer is subtracted. That is why the total is wrong: it should only net sales (12) against returns, which I take to be 13.

I will limit the subquery to TypeNo IN (12, 13) and keep the sign CASE as it is. I will drop the GoodCredit join entirely rather than keep it beside the new columns, since credit is no longer wanted. I will read Manager, EconomicCode, Address, Tel and Mobile from CompanyPersonIdent, together with the two spec columns. I am also changing the join key to CompanyCode = DetailAccCode. I believe CompanyCode is the column that links a company record to its detail account, but I still need to check this against the schema. I also need to check that only one CompanyPersonIdent row matches each code, or the screen will show duplicate rows. The join stays LEFT OUTER so an account with no company record still shows, with null contact fields.

The parameters don't change. I should check whether anything in FrmShowRows or the form layout expects a Credit column. A test should check three things: a customer with a sale, a return and some other document type gets sale minus return; the contact columns come back filled; and an account with no CompanyPersonIdent row still returns one row.